Tapping the reload button on the character screen seems to give the same result every time, so paying for a reload gets the player nothing new. Each reload should give a fresh random result, and a test should catch this if it comes back.

Several places reseed the global UnityEngine.Random and never restore it. The lane Update sets Random.seed from the block's z so a lane replays the same way on a revisit. CreateRandomHomeless and CreateObstacleOnForest set it from whole seconds of Time.time. After any of these runs, every later draw in the game follows from that fixed seed. That is probably why the reload keeps giving the same pick. Dropping the reseeding would break the intended replay per block. So each of these spots should draw a value before it reseeds and set the seed back to that value at the end. Callers keep their repeatable draws, and the rest of the game goes on as a normal random stream.

The existing reload test only checks that the button shows before each of the two taps, that it goes away after them, and that gold ends at 0. I want it to also record the first label drawn after tapping 100_01 and the label after each of the two reloads. Then it should assert that more than one distinct value appears, with the labels joined into the failure message. Asking only for "not all equal" across three draws keeps a chance repeat between two of them from failing the test. The List needs System.Collections.Generic.